Bet-size breakdowns for a filter stay empty. A player's bets on a street never appear in the sizes the filter defines, such as "up to 60% pot" for a c-bet. I want each size to count the bets made in it as cases. Every hand where the player's bet could have been that size should count as an opportunity, so the sizing stats carry real numbers.

Right now the per-hand check data that FilterCheckProxy builds has the hited action, the next villain action, the amount won and the action profit. It carries no bet-sizing information, so the player's BetSizingDataSet never gets anything for the filter's options. I'll build the sizing entries in the same place, from Filter.GetBetSizingOptions(). BetSizingHelper.ActionHitOpp decides whether a size was open to the hited action. A hit only counts as a case when the filter's own case was made and BetSizingHelper.ActionHitCase matches too. I keep only the entries that were an opportunity, so sizes the action could never have been stay out of the counts.

There are edge cases. With no hited action, or with ConfigBetSizing.I.DoNotCalculateBetSizingStats set, the list should be empty. A test should add an "up to 60% pot" option to the c-bet. Ann's 0.3 into 0.65 counts as a case. Her 0.6 is outside the range but still an opportunity, so the result should be one case and two opportunities.